In the news controller, the two methods that turn a comma-separated NewsList into news items use confusing local names. The array of id strings is called `news`, and each fetched item is called `news_`, so it is hard to tell ids from items. The names should say what each variable holds. Behaviour must stay exactly the same: same order, same duplicates, same skipping and same exceptions.

Both methods split NewsList on commas into a string array named `news` and loop over it. Each loop skips empty entries, converts each id with System.Convert.ToInt32 and calls NewsController.GetNews. Any non-null result is added to collNews. The name `news` reads as if it held News objects, but it holds id strings. The trailing-underscore `news_` exists only to avoid a clash with it. I will rename the array to `ids` and the fetched item to `newsItem` in both methods. That removes the clash, and the underscore can go with it. I am limiting this to naming, in step with the same cleanup of `_key` and `_Modules` in the module code.

Behaviour stays as the comments describe. The given order and duplicates are kept, empty entries are skipped, and missing or unpublished ids are dropped, so the result can be shorter than the list. A non-numeric entry such as "a" or " 5x" still throws. I am not touching that, because changing it would alter behaviour. The second method's return value after the loop probably depends on collNews, which I leave alone. I need to check both methods compile with no leftover reference to the old names. An existing test covering order, duplicates, empty entries and dropped ids should pass unchanged.